The public warp API on the image-warp component takes parameters named only `a` and `b`. This applies to every corner and Bezier-handle setter, to the get/set-handle-by-enum methods, to the private `Set<T>` helper, and to the `OnPopulateMesh` override. In the IDE, a caller sees `SetHandleWorldPosition(WarpHandle a, Vector3 b)` and has to open the source to tell which argument is which. The doc comments also have to say "the offset is a - ...". I want descriptive parameter names throughout so the signatures explain themselves. Behaviour, math and method names must stay exactly as they are.

Every setter in this range takes one `Vector3 a`. Each world variant converts it with `transform.InverseTransformPoint` and forwards it to the local variant. Each local variant adds back the crop shift and subtracts the original corner position, and the Bezier handles also subtract their anchor corner's current offset. The result is stored in the matching field, such as `cornerOffsetTL` or `topBezierHandleA`. The enum dispatchers `GetHandleWorldPosition`, `GetHandleLocalPosition`, `SetHandleWorldPosition` and `SetHandleLocalPosition` switch on a `WarpHandle a` and pass a `Vector3 b`. `Set<T>(ref T a, T b)` compares with `Equals` and assigns. `OnPopulateMesh(VertexHelper a)` streams, clears and refills the helper. None of this logic is wrong. The single-letter names are the only problem: they carry no meaning, and they make the summary comment on `SetCornerLocalPositionTL` read awkwardly ("the offset is a - (10,0,0) ...").

I plan a pure rename. For positions I use `position`, and for the enum argument `handle`. For the generic helper I use `field` and `value`, which says what the ref argument is: the backing field being written. For the mesh callback I use `vh`, which matches the name Unity's own `Graphic.OnPopulateMesh(VertexHelper vh)` uses. That makes the override read like the base contract. I considered names like `worldPosition` and `localPosition` per method, but the method name already states the space. A uniform `position` keeps the twenty-odd setters parallel and easy to scan. I am not touching the arithmetic, even the odd spacing such as `+ -m_cropLeft` or `- m_cropBottom * ...- m_warpManager...`. Reformatting would add noise to a rename.

In C#, parameter names are part of the public surface for named arguments. Any caller writing `SetHandleWorldPosition(a: ..., b: ...)` would stop compiling. Positional callers are unaffected, and so are UnityEvent bindings, which bind by method name and signature. I still need to search the project for named-argument uses of these methods before I rename. The override of `OnPopulateMesh` may rename its parameter freely, since override parameter names need not match the base.

The doc comment on `SetCornerLocalPositionTL` refers to the parameter by name, so its worked example has to change to "the offset is position - (10,0,0) + (0,10,0) - OriginalCornerPositionTL". I have to update the comment in the same pass or it goes stale. The other comments in this range describe crop signs, anchoring corners and the fall-through behaviour. They do not name the parameters, so they stay as they are.

The same one-letter habit appears in the controller scripts that drive this component. `OnMoveCurve(int a)` becomes `direction`, `OnSetCurveDirection(int a)` becomes `handleIndex`, and `OnChangeMoveAmount` becomes `amount`. In `ScreenLayoutController`, `SetScreenCount(int a)` becomes `count`. In `ArrangeController`, the arrange setters take `x, y, sx, sy` and the move helpers take `value`. The resource toggles in `ScreenWarpController` are misnamed `revert` when the bool is really the switch state, so they become `isOn`. I am making those in the same sweep so the convention is consistent.

No behaviour changes, so the check is regression rather than new tests. The project must compile. A scene with a warped Simple image must render identically before and after. Setting each of the twelve handles through the enum dispatchers, in both world and local space, must land on the same stored offsets as before. A test could call `SetHandleLocalPosition` for each `WarpHandle` value with a fixed crop and read `GetHandleLocalPosition` back, to pin the round trip. An unrecognised handle must still leave everything unchanged when set, and must still return `Vector3.zero` when read.